Most of the battle's small effect scripts are wired only by the art: explosions, smoke, fire, water, banners, glows, spinners and leftovers that remove themselves. None of them is run by any battle test, so a broken one goes unnoticed. At least three are known to be wrong today. The PS_Water2 water animation does not come back to its first frame correctly. A patrol route that fills every slot runs off the end of its array. Tu1 sets its picture through an empty texture name. The goal is for each of these effects to be spawned in a real battle and checked: it should move, fade or end itself as intended, and raise no exceptions.

Today only code-spawned effects get exercised, such as Tank_Dun, Item_Message and HZ2. The rest are attached in prefabs, so no test ever instantiates them. To cover them I need small placeholder prefabs, each carrying its script and the parts that script drives, with inspector values inside the script's own range. A separate EffectPrefabs class in the engine part will build them. These tests then spawn each one in a battle started with StartBattle(1) and watch what it does over time.

Several real faults turn up while planning this. In PS_Water2, when the index reaches 14 the material goes back to element 0 but mm is set to 1. The next step then jumps to element 2 and skips frame 1. The comment also claims the array needs 16 entries. The fix is mm = 0, and the comment should say 15 entries and frames 1 to 14. In Patrol, both the move and the arrival check index Patrol_MB_Pos[Patrol_ZT+1]. When every slot is filled and the object reaches the last one, that index goes one past the end. I could require a (0,0,0) sentinel slot, but a route that fills every slot is a reasonable setup. So I'll guard both reads with Patrol_ZT+1 < Patrol_MB_Pos.Length, which lets "no slot past the last" mean "head back to slot 0" just as the zero vector does. Tu1 calls SetTexture with an empty property name, which probably does not set the main texture at all. Assigning mainTexture directly says what the script means.

For the main test I'd rather not run one long RunUntil per effect. Instead I collect checks as (what, time, predicate) entries, sort them by time, step the engine up to each deadline and assert that entry. That lets every effect run side by side in one battle, as they would in play. Each assertion names its effect, so a failure points straight at it.

There are edge cases in the timing. I step until start + t - 1e-4 so float drift doesn't push a check one frame late. For the DIS_* self-removers I check that the object is still alive just before its life ends and gone just after it. PS_Fire002c needs to be closed and then reopened. I send Fire002c_Open from inside the first check's predicate through a small Do helper, so the reopen happens at the right moment. PS_Tu behaves differently in water, so I place a trigger tagged Water beside the spawn point and compare a dry copy with a wet one. Tank_Dun might already exist on the tank, so I take the set difference to find the new one. At the end EngineHost.Exceptions has to be empty, since an out-of-range index or a missing part would show up there.

The second test pins down the two fixes directly. For PS_Water2 it records the first 18 material names in the order they appear, one per change. The sequence has to be Water0 through Water14 and then Water0, Water1, Water2. That proves both the wrap and that frame 1 comes after it. For Patrol I fill all ten slots with markers and expect it to reach slot 9 without throwing. It should then return to slot 0 with Patrol_ZT back at 0, and shortly after it should be moving along x again.

Tu1's check is simply that the main texture's name is Tu1_0. That needs the placeholder to supply such a texture, which EffectPrefabs is meant to do. It's worth confirming when I write that part.